Several local names in the style clip event code say something other than what they hold, and that misleads anyone reading it. In Variations, the set built from the element's chord table is called "filling", though it holds the selected playlist indices. In Build, the third field of each slot selection holds the stop tick, yet it is named "pattern". The ordered output list is called "events_". I want these names to describe their contents, the comments updated to match, and behaviour left exactly as it is. This is part of a wider effort to clear up misleading names across the converter.

In Variations the code turns the chord table into a set of ints and adds 0 if the set is empty. For each playlist index it keeps the built variation when the index is in the set or the variation has events. Otherwise it stores null, so every variation stays at its playlist index. The set is named "filling", but what it holds is a set of selected playlist indices. Calling it "selected" fits how it is used, and the rename only touches its declaration and three uses.

In Build, the selection list is a list of tuples (tick, slot, pattern). The third field starts at -1 and is overwritten with the tick of the 0x7E meta whose first byte is 4. The lookup for a pending selection tests for a negative value in that field, and the loop later copies it into "until". So the field is the stop tick, not a pattern. The comment says so outright ("stores its tick in the pattern field"), and the code uses "pattern" for pool entries just below ("0 means no pattern"), which makes the name worse than neutral. I rename the field to "stop" everywhere: the tuple type, the FindLastIndex predicate, the `with` expression, the comment, and the destructuring into until.

I keep the tuple rather than turning it into a small record. A named tuple field fixes the readability problem, and a new type would add surface for no behavioural gain. Because tuple element names are compile-time only, renaming them cannot change equality, ordering, or the OrderBy(x => x.tick) call.

At the end of Build, "events_" is a trailing-underscore name, probably there to avoid a clash with another identifier. Its job is to hold the final events in tick order, with releases placed before new events at the same tick. "ordered" says that. It is passed by ref to ReleaseDue twice, added to once in the loop, and handed to the ClipVariation constructor. Those are the only uses, so they must all change together. I should check that nothing else in the method already uses "ordered".

The other files in this sweep do the same kind of thing: p5/ks/p7 become sliders/functions/ensemble, num becomes scale, and slotType/slotRoot become slotStart/slotEnd. That last pair reads the same 0x7E start and stop markers in StyleSequence, so the vocabulary of start and stop is now consistent between the two readers. Nothing here is public API. Every name is a local or a tuple element, so no caller outside the method needs updating. A wider search is still worthwhile for any comment in this file that mentions "pattern field" or "filling".

For tests, I want the existing expectations to hold byte for byte, since the output must not change. A useful pin is a playlist where slot 0 has a start, a second start that gets ignored, then a stop. That checks that a pending selection only opens when no open one exists and that the stop lands in the newest open one. A second case is a chord table whose selected set is empty, where index 0 must still be kept and trailing nulls trimmed to at least one entry. A third is equal-tick notes with pending releases, which checks that releases come before new events and that the 16-multiple cut on long gates still holds.